The schema message generation code, like several other spots in the Wsm code, is cluttered with casts that do nothing, such as casting collections to their base collection types before calling Size, Get or Iterator. These make the code harder to read and maintain. The casts should go, with behavior left exactly as it is.

In the schema-to-message generation loop, `schemaList` is cast to `BaseCollection` to get its size and to `BaseList` for `Get(k1)`. The `JArrayList` returned by `GetWebServices()` is likewise cast to `BaseCollection` before `Iterator()` is called. Since `services` is declared as `JArrayList`, and `schemaList` probably is a list type too, those methods should already resolve on the declared type. The casts are noise. The only risk is if a cast actually chooses a different member, for example through explicit interface implementation or hiding. I still need to check that `schemaList`'s declared type exposes `Size` and `Get` directly. I keep the cast of each element to `XmlElement`, because `Get` returns object.

The same cleanup applies elsewhere in the project. It covers `IJCollection` casts on `EntrySet()` and on trigger-condition lists, the double `JNumber`/`JInteger` cast, `(string) null` arguments to `DOM.GetAttr`, the `NamespaceResolver` casts on `MNsm`, and the `OmObject`/`OmObjectImpl` casts on `Wsodf`. For the `(string) null` case I should confirm that `GetAttr` has no overload that a bare null would make ambiguous. This is pure refactoring, so the tests to rely on are the existing ones. They should show that messages are still generated for each schema and service, and that the build compiles with no overload changes.